Sprite swapping and similar shared helpers (ChangeSprite, TryConvert, MoveTo, ReplaceStringInString) are reached through a class named TeltaRel, a name that is unclear and hard to discover. Callers across weapons, map and UI scripts should use a plainly named general utility class instead, with unchanged behaviour.

BeeHiveWeaponScript calls TeltaRel.ChangeSprite three times on the hive. In InitWeapon it resets hiveSprite to stage 1 so a recycled hive does not keep a worn look. On a hit that does not destroy the weapon it swaps hiveSprite and the "_gradient" variant on hiveSpriteCust, then reapplies customization. Nothing is broken here. The helper's home is just poorly named, and the same calls are spread through the chainsaw, machete, hand axe, speaker, boomerang, toilet, map building and panel scripts. I'm moving the helpers to Utils and changing only the class prefix at each call site. Keeping a TeltaRel forwarding shim would leave the unclear name alive, so every caller moves instead.

The arguments and call order stay exactly as they are, including ApplyCustomization running right after the gradient swap, so sprite names like hiveSpriteName plus the count are unaffected. Every remaining TeltaRel reference in the project still needs a search, or the build breaks. A test should confirm that the hive sprites still advance on a hit and reset on InitWeapon.